Inserting a port range such as 0100 to 0199 creates numbers without their leading zeros (100, 101, …). Only the last insert's result is reported, so a failure earlier in the range is hidden. Zero-padded numbers should be kept, and the first failure reported.

Right now the range loop parses StartNum and EndNum to ints and rebuilds each number with i.ToString(), so any leading zero in the input is lost. Each InsertOnePort result is assigned straight to sProc, so the method returns only the last port's message. If an earlier port fails and the last one succeeds, the caller sees success. I want to pad each number back to the input width and keep the first message that isn't "SUCC".

I only pad when StartNum and EndNum have the same length. With mismatched lengths, such as 9 to 12, the width is ambiguous, so I keep the plain integer there. For the result, I store each call's return in a local and copy it into sProc only while sProc is still "SUCC". That relies on sProc holding "SUCC" before the loop, which I still need to confirm where it is declared. If the range is empty, the method returns that initial value. I'll keep inserting after a failure rather than stopping, so the loop's behaviour stays the same. Tests should check that 0100–0102 creates padded numbers, that 9–12 stays unpadded, and that a failure in the middle of the range is the message returned.